On the play-against-the-machine screen, the picks and existence checks are sent with the saved access token as idUsuario instead of the signed-in user's id. The server therefore cannot match the request to the right user. The constructor also takes its two numbers in an order that does not match how callers pass round and pool. The screen should identify the user by their real id and accept round first, then pool number. It should also show the pool's name and stake as soon as it is opened, not leave them empty.

Right now the PoolsMachine constructor stores numero and jornada, sets the title from jornada, and assigns id from Settings.AccessToken. That value is later sent as idUsuario in the OnAppearing requests. A token is not a user id, so the server is looking up the wrong key. If the token is null, id.ToString() throws in OnAppearing and the catch there silently swallows it. I'll take the id from Application.Current.Properties under Settings.ID_SHARED_PREF, which is probably where the login flow stores the user id. That lookup throws if the key is missing, so it probably needs a check that login always sets it before this page is built.

The parameter order (numero, jornada) is the reverse of how I want callers to think about it. I'm switching to (jornada, numero). Both are ints, so the compiler won't catch a caller that still passes them the old way. Every call site has to be reviewed and swapped by hand, or the round and pool end up silently exchanged.

I also want the pool's name and stake visible immediately. I'll build uri from Settings.PLAYVSMACHINE in the constructor and call a LoadNamePools method there, after id and numero are set, since it will probably send them. The doc comments about the token and the "nothing fetched in the constructor" claim need updating to match.

A test should check that idUsuario equals the stored user id, and that jornada drives the title while numero goes to the existence check.